The quicksort code in this shared library is hard to read because of unclear local names. The recursive helper is called cshQuickSort. The swap temporary is called hlp. The three sample positions in the median-of-three pivot selection are center, median and qCenter, and those names don't match what they hold: the quarter, middle and three-quarter points of the range. I'd like these renamed so that each name says what the thing is. The sort's behaviour must not change at all. This is a readability cleanup, so the next person to debug or extend the sort doesn't misread which sample is which.

Right now QuickSort calls the private cshQuickSort(0, Length - 1). That method insertion-sorts ranges of at most 10 elements. For larger ranges it picks a pivot index from a median-of-three helper and parks the pivot at the right end using a temporary named hlp. It then scans and swaps with the same hlp, puts the pivot back at i, and recurses on left..i-1 and i+1..right. The helper samples three indices: (right-left)*0.25+left, (left+right)*0.5, and (right-left)*0.75+left. These are named center, median and qCenter. That is misleading, because "center" is really the quarter point, and "median" is the midpoint of the range, not the median of the three values.

The fix is renaming only. cshQuickSort becomes QuickSortRange, because it sorts an index range. hlp becomes swap. The samples become quarter, middle and threeQuarter, which matches the comment that already describes them as the quarter, middle and three-quarter points. I'm deliberately leaving the index arithmetic, the comparison chain and its mix of < and <=, and the insertion-sort threshold untouched. Restructuring the median selection or replacing the manual swaps with a helper is tempting. But it would turn a pure rename into a behavioural change that needs its own review, and equal keys in particular go down different branches depending on whether the comparison is < or <=.

Because cshQuickSort is private, its only callers should be QuickSort and its own two recursive calls. Those are the places to update, and a build will catch any I miss. The same sort code also exists in a sibling class that uses int elements instead of long. It needs the identical renames so the two copies stay aligned. Comments that mention the old names should probably be checked too.

The behaviour is unchanged, so the existing tests should pass as they are. It is still worth pinning down a few cases: an empty array (the 0..-1 range must return immediately), arrays of exactly 10 and 11 elements at the insertion-sort boundary, arrays with many duplicates, already sorted and reverse-sorted input, and a random array compared against a reference sort. Running these on both the long and int variants confirms the renames changed nothing.